Reading a Garmin favorite or route point whose additional POI info is missing currently throws a StrongTypingException ("ist DBNull"). The same happens for a Garmin route without a name. The Garmin tables often contain such empty entries, so any code that reads these columns (import, display, copying to the PNA) fails on ordinary data. Reading poiAdditionalInfo on GarminFavoriten and GarminRouten, and name on GarminRouten, should return an empty string when no value is stored, and should no longer throw.

These typed-DataSet row properties cast the cell value straight to string inside a try block. A DBNull cell makes the cast fail with InvalidCastException. The catch turns that into a StrongTypingException saying the value for the column is DBNull. Every caller therefore has to guard each read with the matching IsNull check or wrap it itself. Callers that forget crash on rows where the Garmin data simply has no additional info or no route name. For these columns an absent value is normal, so throwing is the wrong default.

I'll change the three getters to ask this.IsNull for the column first and return string.Empty in that case, and cast only when a value is present. The other choice is to keep the exception and add IsNull guards at every call site. That spreads the same check across the services and leaves later callers open to the same crash, so I prefer the getter. The setters stay as they are; writing still stores whatever string is assigned. The generated Is…Null and Set…Null helpers, if present, probably still work. I'll limit the change to these three columns and not touch the others. Because these getters are in a generated typed DataSet, the designer may regenerate them. The NullValue setting for these columns probably needs to be set to empty in the .xsd too, so the behaviour survives regeneration. That needs a look.

A test should add a GarminFavoriten row and a GarminRouten row with these columns left null. It should then assert that reading poiAdditionalInfo and name returns an empty string instead of throwing, and that set values still read back unchanged.